When a variable has no parents and one of its values never shows up in the data, the starting structure's score ignores some observed values of that variable, so the reported score is wrong. Scoring should count every observed value of a parentless node, however its values are numbered.

Where a node x is scored, the code reads x.GetStateCounts, sums the counts into a total, and then visits each state with a positive count. Both loops stop at maxIndexToUse, not at the end of the count array. My guess is that maxIndexToUse comes from the number of distinct values seen, not the highest value index. So when a value in the middle is missing, like X1 taking 0 and 2 but never 1, the states past that bound are dropped. Both the total and the log-likelihood terms come out wrong.

The fix is to run both loops over xStateCounts.Length. The existing check that a count is greater than 0 already skips unobserved states, so running over the full array is safe. I should still look at what else uses maxIndexToUse. As a test, I'll use a dataset where X1 skips the value 1 and check that the AIC log reports a starting structure score of -162.